The scenario `@del` command keeps running after a script error. With no name, or with a name that is not on screen, it goes on and throws, so later lines misbehave. On a device that writes decimals with a comma, `time` values like "0.2" parse wrongly. Both should report cleanly and let play continue.

In `DelImg.Command`, `ScriptErrorCheck` sets `isEnd = true` through its callback when `name` is empty, but nothing returns. Execution falls through: `FindChild` runs with an empty name, the second check fires a bogus "Not Show Image. " error, and `GetComponent<Image>()` is called on a null transform. Returning right after each failed check stops the command at the first real error. I prefer this to folding everything into one large conditional, because it matches how the callback already marks the end. `System.Convert.ToSingle(time)` uses the current culture, so under something like de-DE a "0.2" string parses incorrectly. Passing `CultureInfo.InvariantCulture` fixes that.

The same invariant parse belongs in the window, systembutton, clearbg and bgmstop commands, and the same early return in the window and systembutton commands. ChangeFace needs its null checks too. Tests should log exceptions as errors. A missing name should yield only the name error. A name that is not present should report "Not Show Image. nosuch" once. The slide test should run under a de-DE culture.